Several things go wrong at the end of the other game modes. A new best in Death mode or Time mode does not reliably show the record mark on the end screen, and a later, worse game should not show it. In Time mode, restarting from the pause menu should bring back a clock that actually counts down. Once time runs out and the continue offer appears, the board should ignore moves. Ending should open exactly one end screen. The rank list should show each player once, with their best score. Players expect these results to be trustworthy.

The mode tests check too little today. The Death mode test checks that the best score is saved and is positive, but not that OtherModeEndView marks the record with its weekHighest element. The Time mode test stops after one check: that a piece with extra time raises remainTime. Nothing covers what happens after a replay from StopView, or what happens at time-out. My guess is that replaying rebuilds the board but leaves the clock stopped or in a stale state. The time-out path probably leaves the board taking input behind GoOnGameView, and choosing endBtn may open the end view more than once. Each needs a look in the mode and board controllers before I decide where the fix goes.

I want the fixes in the game flow, not in the tests. The record mark should depend on whether this game beat the stored best for the mode. Showing it on every finish would be wrong, so I compare against the earlier best before saving the new one. Replay has to reset remainTime to GameConfig.timeModeRemainTime and start the countdown again. While the continue offer is open, board input should be refused. Ending should activate a single end view.

For the tests, I extend the Time mode case. It pauses and replays, then asserts remainTime falls below the full value. It idles to the time-out, snapshots each Chess chessType sorted by name, and tries a move. It checks the board is unchanged, then ends and asserts exactly one active OtherModeEndView. The network test needs the same care: a second game that scores 0 must show no weekHighest, and Alice must appear once in TimeContainer with the first score. The level test also pins the tip text after the recolour.